When a database's schema is scripted out, for example by pak-al, each sequence is recreated with START WITH set to its current value. Once a sequence has issued a number, its current value is that number. So the recreated sequence hands the same number out again, and the next invoice or order number can duplicate one already stored. The script should instead start each sequence at the value it would issue next. A sequence that has never issued anything should keep its start value. Cycling and exhausted sequences must still produce a valid CREATE SEQUENCE.

Today the sys.sequences query reads current_value and writes it into START WITH unchanged. The existing comment even says START WITH takes current_value rather than the original start value. The catch is what current_value means. It is the last value issued, but while nothing has been issued yet it holds the start value. So after one NEXT VALUE FOR, the recreated sequence starts at that same value and its first NEXT VALUE repeats it. If I always add the increment instead, a sequence that was never used would skip its first value. I need to know whether anything has been issued at all.

SQL Server 2017 (major version 14) and later expose last_used_value, which is NULL until a value is issued. That tells the two cases apart. On older servers I fall back to NULLIF(current_value, start_value), because a current_value past start_value shows that a value was issued. This is imperfect. If only the start value itself has been issued, or a cycling sequence has wrapped back to it, the two still look the same, but it is the best the older catalog offers. I pick the column by parsing the major version from _c.ServerVersion and add it as a ninth column. If it is NULL the script keeps current_value; otherwise it uses current_value plus increment.

Bounds need care, because START WITH must lie between MINVALUE and MAXVALUE. If the next value falls outside them, a cycling sequence continues from the other bound: the minimum for a positive increment, the maximum for a negative one. A non-cycling sequence that is exhausted keeps current_value, which is at least legal. I convert the values to decimal so that every sequence type, from tinyint to decimal or numeric, is handled with the same arithmetic. The output still uses the invariant culture, and INCREMENT BY, MINVALUE and MAXVALUE are written as before.

The pak round-trip test should call NEXT VALUE FOR satis.FaturaNo once before taking the package. After restoring, it should assert that the next value in Pak1Geri is 1001, the value after the one already issued, not a repeat. The schema comparison between the two packages should still match.